When an annual purchasing plan import reaches its retry limit, the failure gets recorded, but if sending the system notification then throws, the same failure is handled and recorded a second time. The plan's state change saves the plan even when the surrounding condition in the state-change method is not met. Error, success and warning messages also go into the request's feedback XML as raw text, so messages containing characters like `<` or `&` produce broken FeedbackData. Each failure should be recorded once, the plan saved only when it applies, and the feedback XML stay well-formed.

In SendItem, once the retry counter reaches the limit, the code updates the async request, calls ChangeAPPState, records the item with InsertOutboxErrorMaxRetry, and then calls SendSystemNotification, all inside one try. If the notification throws, the general catch handles it. That handler adds a delivery-report error and checks `item.RetryCounter >= MaxNumberOfRetries` again, so it probably runs the retry-limit handling a second time for a failure that was already recorded. I will set a local flag right after InsertOutboxErrorMaxRetry and filter the catch with `when (!maxRetryRecorded)`. Then a notification failure leaves SendItem instead of being recorded twice. I prefer this to wrapping only the notification call in its own try/catch. That would swallow the error silently, and the filter keeps the rest of the catch logic unchanged for every other path. An exception thrown before the flag is set still goes through the normal handler, which is what I want. A comment at the catch should say why the filter is there.

In ChangeAPPState, `AnnualPurchasingPlan.Repository.Save(app)` sits after the block that picks the new state, so it runs even when that block's condition is false. That condition is probably a null or state check on `app`, and I should confirm which. Either way, the save belongs with the state change, so I will move it inside the block.

UpdateAsyncRequest builds FeedbackData with string.Format and drops the messages in unescaped, and the comment says so. Import error messages can easily contain angle brackets or ampersands, and those make the XML invalid. I will run each message through SecurityElement.Escape, which needs a `using System.Security`, and update the comment to say the messages are escaped. Escape returns null for null input, which formats as empty, so null messages behave as before. ContentData takes only the entity type, and I am leaving it alone.

Tests should cover a max-retry run where SendSystemNotification throws. The failure should be recorded once, and the exception should propagate out of SendItem. Another test should pass an error message containing `<`, `>` and `&` and check that the stored FeedbackData parses and round-trips the text. A third should check that ChangeAPPState does not save when its condition is false.